The Garden's dog area is being rearranged. The dog crap zone becomes a narrow run beside the dog's corner, the compost bin moves, and the poop piles sit in a column. The dialog and quest tests that walk the player up to a poop pile in the Garden still use the old spot and approach, so they no longer reach a pile. They need to start at a spot that faces a pile in the new layout.

Two tests in this class enter the Garden at (-3.6, -3) and hold VERTICAL up before pressing INTERACT, which assumes a pile just above that spot. One is the choice test that opens the "Start cleaning up poop?" box. The other is the toxicity readout check, which expects "Poop toxicity Levels:" and "71%". In the new prefab layout the piles lie along x = -2.9 at heights -3.5, -3, -2.5, -2 and -1.5. The bin sits at (-1.9, -2.75). So the old start point faces nothing useful.

I'll enter at (-2.5, -2.55), just right of the pile at (-2.9, -2.5), and face it by holding HORIZONTAL at -1 instead of VERTICAL. This matches how the household tests now reach piles, walking to x ≈ p.x + 0.3 and facing left. That keeps the approach consistent across suites. Walking up from below would be riskier, because the piles are now stacked vertically and the player could bump into the wrong one. The assertions stay unchanged: the choice box opens, control is taken away, and the readout appears without errors. The "71%" figure probably depends on toxicity logic and not on position, though that is worth checking when I run it.